The object manager is looked up by ID under several different names: FindObjectfromId, FindIsoObjectByID and GetIsoObjectByCampId. This is confusing and easy to get wrong. Every caller should use one consistent lookup name. AIFlyingObject's parent-camp resolution should use that same name.

In AIFlyingObject, m_BaseCamp is resolved lazily in two places. Each one calls m_IsoObjectManager.FindObjectfromId(m_ParentCampId) and casts the result's m_AIO to AIBuilding. Elsewhere, AIMan calls FindIsoObjectByID and AIRscWorker calls GetIsoObjectByCampId with what looks like the same ID-to-IsoObject lookup. I am consolidating all of these on GetIsoObject. So both call sites here switch to GetIsoObject(m_ParentCampId), and the AIBuilding cast stays as it is.

I keep the change to a rename rather than pulling the lazy resolve into a helper. That keeps it mechanical and lines it up with the other files. One caution: the first site dereferences parentcampiso without a null check, unlike AIMan's. The second site's following m_BaseCamp==null check does not help when the lookup itself returns null. It is worth confirming that GetIsoObject returns null for unknown IDs just as FindObjectfromId did. A test should check that a flying object whose camp ID is valid still resolves the same building.